The "wait" command in the scripted input loop converts seconds to frames with a hard-coded 0.02, so its timing silently drifts from the engine if the frame length is ever different. A wait should always run however many engine frames span the requested seconds.

Right now, when a command line starts with "wait", the loop parses the second word as a float using the invariant culture, divides it by the literal 0.02f, rounds the result with Math.Round, and calls Engine.Frame that many times. That literal duplicates an assumption about frame duration that belongs to the engine. If the engine's step ever differs from 0.02, scripted waits run the wrong number of frames and scenarios fall out of step with real game time. The fix is to divide by the engine's own frame length, exposed as Engine.frameSeconds, so the engine owns that one value and this loop reads it.

Any other place that hard-codes 0.02 probably needs the same treatment, and I still need to confirm that. Rounding stays as it is, so a value of zero or a very short wait still runs no frames. A test should check that "wait" runs Math.Round(seconds / Engine.frameSeconds) frames.